Several purchase handlers wrap their payment call in a throwaway delegate or local function and then invoke it on the very next line. The fighter "max level in one tap" handler in PanelAotemanUpdate does this, and so do the pet equivalent, the stamina-for-diamonds path and the shop coin packs. The wrapper does nothing except add a level of nesting and make the success handling harder to read and review. Please remove that indirection from these handlers. Each button must still behave exactly as it does today: the same payment item, the same success-only effects, and the same page log afterwards.

Right now the one-tap max-level click handler in PanelAotemanUpdate hides the finger hint if needed. It then builds a local `System.Action` whose only body is a call to `Payment.Instance.StartBuyItem(ItemIdEnum.YiJianManJi, ..., true)`, calls `action.Invoke()` straight away, and finally writes the `Logment` page log. Nothing else uses the delegate. It is not stored, not passed anywhere and not invoked conditionally, so it adds nothing. Its only effect is an extra level of indentation around callback logic that is already deeply nested.

The callback is the part that matters. On `PayResultCode.Success` it plays the upgrade sound. It then checks the current level against the `levelLimit` in the config row for that level. If the fighter is below the limit, it records `beforeStageI`, sets the level to `levelLimit`, and then sets `stageI` from the `stars` of the new level's row. It saves, recomputes power and opens `PanelGetNew`. Once that panel finishes, it hides both buttons, stores `beforeAtmI`, runs `prosperity.MaxStar`, and schedules `SwitchPower` after 1.5 s, but only if the selected fighter has not changed. A fighter already at the limit just gets `UpdateDisplay()`. Any other result code does nothing. I want every bit of this to stay the same, including the order of the assignments, because the stars lookup depends on the level having been written first.

The simplest fix is to call `StartBuyItem` directly where the delegate was built and keep the existing lambda as its argument. I considered pulling the success branch out into a named method instead. That would change where the captured state comes from (`beforeStageI` in particular) and would make the result harder to compare against the current behaviour. Pulling it out is a reasonable follow-up, but this pass should only remove the indirection and leave the callback body exactly as it is, just shifted out one level. The existing comments move with their code.

Ordering is the main thing to check. The wrapped call ran synchronously, in the same place, before the log line. The direct call also runs before `Logment.Instance.SetPageLog(false, "角色界面", "一键满级", ...)`. Whatever `StartBuyItem` does with its callback, whether it calls it right away or later, is the same in both cases. The closure captures the same members (`this`, `prosperity`, the buttons, `beforeAtmI`), so nothing gets captured differently.

The same pattern appears elsewhere and should be cleaned up in the same way. PanelPetUpdate's max-level handler wraps its `StartBuyItem` in a `delegate ()` action. PanelTanChu wraps `InitBuy(3, ...)` in an `Action` and calls `action()`. I will also drop a redundant pair of parentheses around the `GetComponent<PanelShop>()` expression there. `ShopItem.OnClickBuy` declares a local `CallBack()` function in each coin case (`JinBi10000`, `JinBi50000`, and probably the others) and calls it immediately. In those cases I must keep the granted amount and `tmpItem.cnt` matching, for example 20000 for `JinBi10000` and 65000 for `JinBi50000`, and keep each `break`. The rest of the project probably has more instances of this pattern that still need a look.

For tests, I would fake a payment that reports success for a fighter below its limit. The test should check that the level equals the config `levelLimit` and that `stageI` equals the `stars` of that new level's row. A second case puts the fighter already at the limit and checks that only the display refreshes. A third uses a non-success result and checks that the save is untouched. In all three, the page log should still be written exactly once. The pet handler and shop coin packs need matching cases that check the amount added equals the amount shown in the reward popup.